The agent service no longer fits the shared library it uses, and on Linux under mono-service it looks for its settings in the wrong place. The settings folder is found by lowercasing the base directory and deleting "\bin". On a case-sensitive file system with forward slashes, that gives a folder that is either missing or not the install root. ServiceMain should build against the library's current type and enum names. The update-status check at startup should read the library's current history and status states. Settings should resolve to the folder just above bin, with its case kept, on Windows and Linux alike.

CheckUserSettings takes AppDomain.CurrentDomain.BaseDirectory, lowercases it, and replaces "\bin" with nothing. The comment argues that lowercasing is harmless because Windows paths ignore case. Under mono-service on Linux that argument fails twice. A path like /opt/Agent/bin/ has no backslash, so nothing is stripped and the settings end up inside bin. And any capital letter in the install path is lost, so the folder named may not exist. The replace is also loose on Windows: "\bin" matches inside "\binaries" and would cut through an unrelated folder name.

The plain intent is "the parent of the bin folder", so I take that directly. BaseDirectory normally ends with a separator, and Path.GetDirectoryName on that would just return bin itself. So I first trim both DirectorySeparatorChar and AltDirectorySeparatorChar, then take GetDirectoryName. That keeps the case and works with either separator. It no longer depends on the folder being called bin, which matches how the service is started from the install root's bin folder. One edge case remains: if BaseDirectory were a drive root, GetDirectoryName would return Nothing, and a file-system root "/" would trim to an empty string, which GetDirectoryName rejects with an exception. No real install runs from a root, so I accept that. I need to check that Path resolves in this file, i.e. that System.IO is imported. The comment shrinks to the example of "C:\Agent\bin\" giving "C:\Agent".

The rest of the work is lining ServiceMain up with the library's current names. The field and StartUpdateVersionListener move to AutomaticUpdateController. Its CheckNow now takes a Boolean, and I pass True. I should confirm in the controller what that flag means for a forced check.

In the registration thread, the device list sorts by MfpDeviceSortOrders.NetworkAddress. The two queue threads select RegistrationStates.Detected and RegistrationStates.HandledByOtherAgent respectively. The new AutomaticDeviceRegistration class also lists Detected devices and calls RegisterRenlaNiaDevice, so those names fit. ValueIsAnyOf is now called with an array literal rather than loose arguments, which I assume matches its present signature.

The startup update-status check needs more care than a rename. It now asks for the latest history in the InProgress state. If none exists, the state becomes NotUpgrading. If the record's InstalledDate lies within 3 minutes of now either way, the state becomes Complete at 100 percent, and the record is set to Successful and saved to the agent update history. My reading is that a record still in progress when the service starts means the upgrader installed and restarted the service without closing the record. That is probably why this state is the one to look for, and the comments should say "in progress" and "Successful". A record outside the window still leaves the state untouched, and I keep that as it is.

For tests, the agent fixture starts mono-service from deploy/bin and waits for the status endpoint to answer. A test should check that settings.config is created or read in the deploy root beside bin, with the root's case intact, and never inside bin. For the update check, it would help to pin two cases. With no in-progress history, the status reports NotUpgrading. With an in-progress record installed a minute ago, startup reports Complete at 100 and leaves the record marked Successful.